The start test claims to follow the example's run, but the score it checks at the end does not come from the run at all: the test hands the game manager 150 points directly, as if a stunt had happened, and then only confirms that this number is saved with grade 1. No real scoring path is exercised. The test should have the runner earn points by passing a score hazard placed the way the example places one. It should then check that the earned score, its saved best and its higher grade all come out right.

Right now StartTests builds the world and the plane, runs the ride and the run, and then calls KGameManager.Instance.AddScore(150, 1, null) before stepping until the success widget opens. It then asserts that "level 951" holds "150" and that highestGrade is 1. The score never comes from contact during the run, so a broken hazard-to-score path would go unnoticed. The example program is getting a score hazard on the runner's path, so the test should mirror that setup.

I'll create a "Swan" GameObject at x = 100 with a BoxCollider sized 1×100×100, so the runner crosses it whatever the ground height. It gets a child "Model" with an Animator, because KHazardScore probably looks for an animator underneath, and then the KHazardScore component. I'll build it right after world.SetActive(true) and before the plane. Unlike the example, I won't deactivate it around setup. The Model child gets parented before the component is added, so it is already there even if KHazardScore fetches the Animator in Awake. If it does, I'll add the child before the component, which is what the current order does. The manual AddScore call goes away.

The test should pin down that game.gameScore is exactly 1000. That means one contact, not zero and not double-counted across frames. The saved best should be "1000" and highestGrade should be 3, assuming 1000 points lands on that grade under the level's thresholds. That is worth checking against the level data so I don't hard-code a wrong expectation. The stepping loop still caps at 1000 frames, and the run must reach x = 100 before the clock ends, which the earlier position assertions suggest it does. The errors-empty check also catches any exception from the hazard's animator handling. I'll update the header comment to mention the hazard.